Several fields, parameters and locals across the CubeXNA Android code have cryptic or misleading names: `bbl` for the new-app dialog's back-key listener, `gama` in the Review constructor, `tp`, and a dips parameter called `pixels`. Rename them so the code reads clearly, with no change in behaviour.

In the new-app dialog class there is a private static `bbl` field. It holds a `BackButtonNewAppDialogListener`, and the builder passes it to `SetOnKeyListener` before calling `Show`. The three letters say nothing about its job, which is to handle the back key while the dialog is up. So I rename it to `backKeyListener` and update the one `SetOnKeyListener` call. It is private, so nothing outside the class should refer to it, but a quick search is still worth doing. The instance, its static lifetime, the yes/no buttons and the `Game1.Pause--` on cancel all stay as they are.

In other files I make the same kind of fix. The `Review` constructor parameter `gama` becomes `game`, which needs `this.game = game` so the field still gets assigned instead of the parameter assigning to itself. `tp` becomes `puzzleType`. `GetPixelFromDips` takes `dips` in place of `pixels`. These are pure renames, so the existing behaviour is what a test should hold to: the dialog still responds to the back key, and `Review` still stores the game it is given.